When a script starts a battle today, the game just prints a line saying the battle system is missing, and any wait for the battle to end returns at once. Scripts that open a fight and then wait for its outcome need the battle to actually run, and to hold the script until it ends.

Right now CallFight ignores its fightId except for printing "the battle system is not there", and WaitFightOver yields a single null and returns. Any script that calls a fight and then waits on it therefore runs straight past it, and nothing the battle decides can feed back into the story. The battle screen component now exists: it gets attached to the application object at startup and exposes an Instance, StartFight and IsFighting. So CallFight should hand the id to UI_Fight.Instance.StartFight and yield once.

For WaitFightOver, I return the existing WaitUntil helper with a predicate on !IsFighting(). That keeps the documented promise to return at once when no battle runs, because IsFighting is false while no scene manager exists, and it waits only while the current one is not over. A test should start a fight, check that the wait does not finish until the scene manager marks itself over, and check that the wait with no battle returns immediately.